The audit report lists the SSI.log and SSI.old placeholder entries twice for a computer that has collected files but no SSI log. When a real SSI log was collected, placeholders appear anyway. Each computer should show placeholders once, and only when no real SSI log exists.

Inside the loop over computer.Files, the code builds the SSI.log (and probably SSI.old) placeholder entries when it reaches the first file, IndexOf(file) == 0. It does not check whether a "Get SSI log" file is already present. After the loop, it adds the same placeholders again whenever no file has Description "Get SSI log". A computer with files but no real SSI log therefore gets both sets. A computer with a real SSI log still gets the in-loop set.

I'll keep the two insertion points but make them mutually exclusive. The in-loop insertion gains the "no Get SSI log" check. The post-loop one only fires when Files is empty, because then the loop never runs and never reaches index 0. A test should pin down three cases: one placeholder set when files exist, none once a "Get SSI log" file is added, and the files-collected report dropping its duplicate rows.